When a player presses a button on a controller that has no signed-in gamer, the game asks for a sign-in pane. It keeps asking on every frame that pad gives input, even while the Xbox guide is already open. It should request the sign-in pane only once. While the guide is showing, it should not ask again, so the sign-in flow can proceed without repeated requests.

Today each of the four controller branches does the same things. It clears storageDevice when needed, sets player.index to 1 through 4, and then calls Guide.ShowSignIn(1, false) whenever Gamer.SignedInGamers for that PlayerIndex is null. The existing comment says outright that this repeats on every frame the pad gives input while nobody is signed in on that index. The guide is probably already up after the first call, and input keeps arriving, so the call is made again while the pane is showing. That likely throws or at least fights the open guide.

The smallest fix is to also require !Guide.IsVisible before calling ShowSignIn, in all four branches. I prefer this to adding my own "sign-in requested" flag, because the guide's visibility is the real state. A flag would also need resetting if the user cancels. With this check, a cancelled pane can be requested again on later input once the guide closes, which seems right. The guide could also be open for some other reason; then we simply wait. The comment in the first branch needs rewording to match. A test should confirm that exactly one ShowSignIn happens while the guide stays visible, and that a second one can happen after it closes with no one signed in.